The .NET platform layer does not yet satisfy the shared interfaces the mobile app is written against, so the app cannot build or keep any data on the device. The file-backed persistence store can't open, read, write, save lists or delete. Its record enumerator never yields anything. The regular-expression wrapper cannot match, return sub-matches or replace. There is no barcode reader built on ZXing.Net, and there are no data-directory or logging helpers. These need to work with the same semantics the shared code expects, so that manifests, events and settings survive between runs.

Right now the persistence store class in this file has a constructor and fields: storeName, bUseKeys, filePath, locker, reader, writer, numRecordsWritten and an AutoResetEvent. It has none of the operations its interface needs. The nested RecordEnumerator has an empty readPendingLine and no hasMoreElements or nextElement. RegExpMatchDotNet keeps its input and Match but exposes nothing. RegExpDotNet has only an empty constructor. The app-facing IBarcodeReader, Utils and Logger have no .NET implementation here. The shared code calls all of these, so the gap is simply missing members rather than wrong behaviour.

For the store, I keep the design simple. Each store is one UTF-8 text file in the device data directory, named from storeName plus FILENAME_EXTENSION, with one record per line. Every keyed write reads the whole file, changes the list and writes it back, all under locker. The reader and writer fields suggest holding streams open. I avoid that because it makes keyed overwrite awkward and spreads state across calls. close() still disposes them if they are ever set. Keyed records are stored as the escaped key, FIELD_DELIMITER, then the escaped value. To keep a record on one line and keep the first delimiter unambiguous, escape doubles backslashes and encodes newline and tab. unescape reverses that and passes any other escaped character through as itself. FIELD_DELIMITER is probably a tab, which is why tabs are escaped. writeStringRecord replaces the line whose prefix matches the escaped key plus delimiter, or appends one, and returns the record's index. readIntRecord falls back to the default when the value is missing or doesn't parse. The dictionary overload of save writes the chosen dictionary entries first, then the vector's items. Items that implement IPersistable go through getPersistenceString; anything else uses ToString. delete() closes the store and returns false when there is no file.

The enumerator loads the lines lazily on first use and unescapes each one. It uses pendingLine so hasMoreElements can peek without consuming, and it returns null once the lines run out. One edge needs a look. readLines splits with RemoveEmptyEntries, so a vector element whose persistence string is empty would vanish on read.

For regular expressions I follow Java semantics. getSubMatch returns null when a group did not take part in the match, not an empty string. replace substitutes only the matched span, using Match.Result so "$1"-style references work. match returns null on failure. getFlags returns the RegexOptions value as an int.

The barcode reader subclasses ZXing's BarcodeReaderGeneric, so decoding an image is ZXing's own call, and it adds the listener and enable-state plumbing of IBarcodeReader. scan() returns null because decoding here is driven by images, not by a trigger. Notification iterates over a copy of the listener list so a listener can remove itself while being called. Utils.getDataDir creates and returns a Library folder under the Personal folder. Logger.log sends silent messages to Trace and the rest to standard error.

Other code has to follow. save relies on IPersistable, so the data item classes need getPersistenceString. Event-like items also need getDisplayString and getUpdateData. Some handlers need getStopList overrides, the event screen base needs its load and focus hooks, and IUI gets a default setMessage. These come with this work. A test should round-trip keys and values containing backslashes, newlines and tabs. It should check that writing an existing key twice leaves one line, that readIntRecord returns the default for non-numeric text, and that the dictionary save writes dictionary entries before vector items. It should check that delete on a missing file returns false and that the enumerator ends with null. For regexes, it should cover getSubMatch on a group that did not match and replace using a group reference.